The main menu test for pressing and releasing on a button only presses at one corner of the "Next" button, the lower one, offset by -0.5 on each axis. A broken hit test on the opposite side would go unnoticed. The test should check that a press held exactly on either corner activates the button, that a press just outside either corner does not, and that dragging off still cancels.

The theory now moves the mouse to the screen position of next.position minus half a unit on each axis. It then adds `outside` to x and y, using 0 for on the edge and -0.5 for just beyond it. Every case therefore tests only the min corner. The upper bound of the button's hit region is never exercised, so an off-by-one or inclusive/exclusive mistake on the max side would pass.

I'll add a `corner` parameter of -1 or 1. The press point becomes next.position plus Vector3.one times corner*0.5, projected on screen. The outside offset is then scaled by corner, so a positive `outside` always pushes the pointer away from the button, whichever corner is used. This keeps one sign convention for "outside" and avoids separate cases per side. The cases are: each corner exactly on the bounds, which moves; each corner offset by 0.5 outward, which does not move; and the drag-off case on one corner, which cancels. The drag-off target at (400, 300) stays as it is.